Each time the player car is spawned in single-player, the handle from the earlier asset load stays held. Repeated spawns build up references that never drop, so the car assets can't unload and memory keeps growing. Once the car instance exists, that extra reference should be let go.

In two places the class spawns the single-player car by calling Addressables.InstantiateAsync on GameProperties.PlayerCars[_selectedCarIndex] and setting up the result in the Completed callback. Both of these callbacks sit inside an outer load, probably a LoadAssetAsync whose result is named op1. That outer handle is never released. The instantiated object keeps its own reference to the asset, so the load reference only adds to the count and stops the bundle from unloading.

The fix is to call Addressables.Release(op1) at the start of each inner Completed callback. By then the instance exists and holds its own reference. Releasing earlier might let the asset unload before instantiation finishes. I'll add the same line to both spawn sites, with a short comment. I still need to check whether other spawn paths, such as the Photon/networked one, load the same way and need the same release. A test should spawn and despawn the car several times and check that the addressable reference count goes back to its baseline.